When adding or updating a resource property fails with an exception, the error appears in the status bar but the add or update still goes ahead. A failed add or update should be cancelled, so that partial or bad data is not saved.

In the resource property event handlers, the add and update paths each have an inner try/catch. When that inner block throws, the catch only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message plus the exception text to the status bar. The comment says plainly that the bubble flag is left unchanged. So the event keeps bubbling and the application goes on with the add or update, even though our own processing failed. The user sees an error, yet the record may still be saved in a broken or half-checked state.

The fix is to call SetBubbleEvent(false) inside both inner catches, right after the status bar message, and to update the comments to match. I am keeping the message where it is, so the user still gets the reason. I am not moving the cancel into the outer catch. Its contents need a look before I assume how it treats bubbling, and the inner catch is where the add or update error is raised.

A test should make the inner logic throw for both add and update. It should assert that the bubble event ends up false and that the error text is still shown. It should also check that a successful path leaves bubbling as it was.